Loading the installation data has two problems. If one municipality row has no matching district, the import stops right there, and every municipality after it in the source is silently left out. Also, if any load step throws, the splash screen stays open. A bad row should cost only that row, and the splash should always close, even when loading fails.

In WczytajWszystko the splash is shown, then the loaders for municipalities/districts/voivodeships, banks, PKD, tax offices and the other KP data run in turn, and splash.Close() is the last statement. Any exception from one of those loaders therefore skips the close and leaves the splash on screen. I want the loaders inside a try with the close in a finally. I don't want a catch here, because the exception should still reach the caller; the only job is that the splash always goes away.

The municipality loop looks up LpPow in XSlPow by the combined GUS code kodW + kodP. When PolDajInt returns 0 the loop does a break, so one orphaned row ends the whole import. The version is still written afterwards, so the data looks complete while everything after that row is missing. Changing break to continue skips just the unmatched row and keeps processing the rest. I also need to correct the comment above it, which currently says break stops the whole loop.

A test should feed a source with one municipality whose district code is unknown, placed before valid rows, and check that the later rows get inserted. A second test should make a loader throw and check that the splash is closed.